When a sale is reported against positions, the sold quantity is carried through the later percentage adjustments so it stays consistent with the holding. Today the entry at the sale's own position is also treated as a later adjustment and scaled in, so sold and remaining quantities can come out wrong. Only adjustments that come after the sale should affect the sold quantity.

When ProcessCloseTrade reports for positions, the loop adds CalculateUnsoldQuantities(openTradeQuantityObjects, count, closeTradeBaseObject.Quantity) to quantitySold. That helper walks openTradeQuantityObjects starting at index itself. It skips any entry that is not an OpenTradeQuantityAdjustmentObject and applies each adjustment's percentage and then its rounding. Because it starts at index, an adjustment sitting at the sale's own slot is applied to the sold quantity. That slot is probably where the sale is being processed, not a later event, so the scaling runs once too often. For example, with a 0.5 adjustment at that position, 100 sold would wrongly count as 50.

The smallest correct fix is to start the loop at index + 1. I want to keep the rest of the walk as it is: list order, percentage then rounding, and skipping non-adjustment rows. I also need to update the comment in the helper and the comment at the call site, so they say the walk starts after the index instead of from it. If index is the last entry, the loop now does nothing and the quantity should pass through unscaled. I still need to confirm how the helper handles the case where it finds no adjustment.

Tests should cover three cases. First, a sale followed by one adjustment, which should still be scaled, including both Up and Down rounding. Second, an adjustment placed at the sale's own index, which must not be applied. Third, a sale at the end of the list.